The column-mapping routine, the reverse-join lookup and the server-identity lookup in this class are hard to read and review. Their locals have names like list12, temp, r1ColumnSet, l, loop2, indeData, temp1, xj, cons, dr and parentCol, which say nothing about what they hold. One name is misleading: parentUuid holds the row's own server_identity, not its parent's. These names should describe their contents so the type 16 uuid handling and the join logic can be followed without tracing each line. Behaviour, the SQL that is sent and the return values must stay exactly as they are.

The mapping method builds a result list per target category. For each category it filters the transform columns, pairs each mapping with the field definition of its source column, and walks every source record to build a ListItemValuePair. The type 16 branch is the tricky one. For a new record it pushes the source's server_identity as a type 23 value. For an existing record it queries the target table for a row linked to the source by uuid, copies that row's ID with the source's sign, and reuses its uuid. All of this runs through variables called l, temp, r1ColumnSet, loop2 and indeData. Because of those names, the meaning of "loop2" in the itemId sign expression has to be worked out by hand each time.

The cause is just naming, so I only rename locals. I do not reshape the logic. The code suggests other clean-ups: merging the nested if/else that builds the empty list, pulling the long typed-cast switch into a helper, or parameterising the interpolated SQL. The last of those changes at least the text sent to the database. That makes the work harder to review as a no-op, so I leave them out. The SQL strings keep the same shape. Only the interpolated expression changes from l.itemId to source.itemId, and that is the same value.

The names I pick follow what each value is. The loop variable becomes source, the per-category list becomes categoryRecords, the filtered mappings become categoryColumnSet, and the final list becomes result. The looked-up target row becomes existingTarget and its ID becomes targetId. In get3join2, temp1 holds the joins from categoryId to joinCategoryId, so it becomes forwardJoins, with forwardJoin as the loop variable. The returned value is the category found on the reverse join, so backCategoryId fits. In the identity lookup, id is the first type 16 field, so idPat. cons becomes conditions and dr becomes row. parentCol is every field of the category, not a parent column, so categoryPats. columnId is the type 18 pattern, so parentPat.

The most important rename is parentUuid to identity. The existing comment already says the return value is the row's own server_identity and the parent comes back through parentId. The old name said the opposite, and a reader could easily mix up the two outputs. The Guid.Empty defaults, the early return when no type 16 field exists, and the DBNull checks all stay as they are.

Renames like these are safe only if every use moves together. The risky spots are the deep nesting and the inline SQL, where a leftover l or loop2 would either fail to compile or, worse, bind to something else. The switch cases that call GETVAL with casts all need the new source name. The same kind of cleanup is going into the neighbouring partial files, such as the sb to batch rename and dropping the unused tables local in the table getters. I keep the naming style consistent with those.

No behaviour should change, so a test should pin current outputs. For a new record, the type 16 target column should get the generated uuid as type 23. For an existing record with a negative itemId, the target itemId should be negative, or 0 when no target row exists. get3join2 with joins 5→7 and 7→5 should return 7 for (5, 7) and 0 when no reverse join exists. The identity lookup should return the row's server_identity while parentId carries the type 18 value, and Guid.Empty for both when nothing is found.